In the problem editor, the OB-GYN history item is hidden for male patients but can still end up checked, for example by the "Check" action that follows view preferences, and it is then saved. For male patients this item should never be selected or saved, whatever the view preference says. Otherwise unwanted OB-GYN history is recorded.

Right now oBGYNHistory is set from viewPrefs.GetBoolPref(PrefName.PatientOBGYNHistoryView) in the "Check" branch. It ignores the patient's gender, so for a male patient the hidden OB-GYN item becomes checked and gets saved. The existing comment already admits this. The patient is loaded asynchronously through PatientRepo.Get. Where oBGYNHistory starts out true, it also stays true for a male patient until something clears it.

I handle both paths. After the patient loads, I clear oBGYNHistory when patient?.Gender is Gender.Male. In the "Check" handler, I combine the view pref with patient?.Gender != Gender.Male. If the patient hasn't loaded yet, or has no gender, the value stays null and the pref decides, which matches the existing behaviour. I'll replace the comment to describe the new rule. I'll leave "Un-Check" alone, since it probably clears everything anyway. Tests should cover three cases: a male patient with the pref on ends up unchecked after both load and "Check"; a female or unknown patient follows the pref; and saving a male patient never includes OB-GYN history.